The runs-based randomness checkers sometimes miscount run lengths. After the main loop they add an extra tally for a "leftover" run, using an index that can be negative or past the end of the frequency array. This can throw or skew the chi-square result. Every run should be counted exactly once.

Both checkers walk the bin sequence. At each start position `i`, an inner do-loop advances `b` across the run, the length is capped (at `Num` in one checker, at `clases - 1` in the other), `fo[longitud]` is incremented, and `i` jumps to `b - 1` so the next pass starts at `b`. That loop already reaches and counts the final run. The variable `lt` and the check `if (lt != N - 1)` after the loop then add another increment at `fo[N - 1 - lt]`. In this file `lt` is set to `b`, not `b - 1`, so when the last run ends at the end of the data, that index is probably negative. Even when it is not negative, it is not tied to the capped class range, so it can fall outside `fo` or count a run twice.

I am removing `lt` and the tail block entirely rather than correcting the index, because the loop already covers the last run. The sibling checker uses the same pattern and needs the same cleanup. Tests should pin down that the `fo` counts add up to the number of runs. They should cover a sequence that ends in a long run, a single-element input, and all-equal values, none of which should throw.